The collection that tracks PropertyChanged on its items leaks and misreports subscriptions. When an item is replaced through the indexer, the new item is never watched and the old one stays hooked. When the collection is cleared, every former item keeps its handler. Edits on items no longer in the collection still trigger updates, and edits on replacement items are missed. Subscriptions should always match the current contents.

Right now OnCollectionChanged subscribes UpdatabelEditableCollection_PropertyChanged on each INotifyPropertyChanged item in NewItems for Add. It unsubscribes on each item in OldItems for Remove. Replace and Reset are ignored entirely. A Replace event carries both NewItems and OldItems, so handling it means widening both existing conditions to include Replace. The new item then gets hooked and the old one unhooked, using the same loops. Move needs nothing, because the same instances stay in the collection.

Reset is harder. A Clear raises Reset with no OldItems, so by the time OnCollectionChanged runs the items are gone and there is nothing left to unhook. I can't fix that in the event handler. I'll override ClearItems instead, detach from every current item there, and then call base.ClearItems. I'll leave Reset itself alone in OnCollectionChanged, since other Reset sources probably still need their own handling. I should check whether anything else in the class raises Reset. The summary comment needs rewording to match. Tests should check several things. After an indexer replacement, changing the old item fires nothing and changing the new item fires the update. After Clear, changing any former item fires nothing. Add and Remove behave as before. Non-notifying items are skipped without error.